Remote photos and videos in the album list should load their thumbnails through the same small-image cache as other thumbnails, such as the gallery tiles. Today they pick a cache by storage mode. Thumbnails should share one cache so they are cached consistently.

When the album adapter binds a remote item, it calls `_mediaControl.SetupCachingManager(Enums.CacheType.MEMORY_AND_DISK)` and then `SetData` on `RemoteFileViewModel` with `ThumbnailSizeEnum.MIN`. The album view holder uses the same memory-and-disk value, while the gallery adapter asks for `CacheType.Thumbnail`. So callers choose a cache by how it stores images, or by an ad hoc name. I am replacing the cache choice with one based on image size: small for thumbnails and previews, large for full-size images. A MIN-size thumbnail clearly belongs in the small cache, so I choose that instead of introducing a separate value for remote items.

The new enum lives in `TellaRa.Enums`, so I add that using. I keep the existing `Enums.CacheType` qualification, although I still need to check that it resolves to `TellaRa.Enums` from inside the `TellaRa.Droid` namespace. The view holder and the gallery adapter need the same switch, and every other use of the old values has to move too. A test should check that binding a remote item sets the small cache before loading at MIN size.